When the RalriFen server restarts while a client process still has a connection that was registered for property updates, later connections from that same process to the same server node stop receiving events. Registering for property updates succeeds, another client changes the value, but the PropertyUpdated handler never fires until the client process is restarted. Clients must survive a server restart without being restarted themselves, so a fresh connection to the node after a restart should get events again. This should also be covered by a test that restarts the server on its original port.

The event sink in the advanced client tells the failure apart from the normal path in two places. If setting up the link returns a linkId of -1, it disposes its client and returns. If processing events throws a CommunicationsException, it disposes the client and logs "Exception processing event". In both cases the sink stays in the `sinks` collection guarded by `lockObject`. My guess is that new connections to the same node look in that collection and reuse a sink they find there. If so, a sink whose link died with the old server process gets handed to every later connection, and events never arrive. The fix is to remove the sink from `sinks` under `lockObject` in both failure paths. The next connection then builds a fresh sink against the restarted server. I still need to check where the collection is read, to confirm that reuse is how the dead sink gets picked up.

Restarting the client process would hide the bug, so the test has to restart only the server. Right now the test helper `Start` always picks a new free port through a throwaway `TcpListener`. A restarted server on a new port would be a different node, and a stale sink would never be found, so the bug would not show. I will give `Start` an optional `samePort` flag, default false so current callers behave the same. When it is set, the listener step is skipped and the port already stored in `_ports[s]` is reused. The process is still stopped and waited on first, and the data file is still rewritten.

The test should connect and register for `Setpoint` updates on `Plant.Pump1` first, so a sink exists before the restart. Then it restarts server 0 on the same port. After that it opens two new connections: one registers for updates and waits on a `ManualResetEventSlim`, and the other sets `Setpoint` to 61.5. The test must assert that the event arrives within ten seconds, not just that registering succeeds.